Timed potion bonuses don't count down reliably. When one bonus expires, the next one in its list loses no time that frame, and if two expire in the same frame the second is missed. Once the player dies, the death sequence and its sound replay every frame instead of once. Treasure is also never checked for from the player's per-frame update. Bonuses should expire exactly on time, death should trigger once, and treasure should be checked every frame.

In DecreaseTimeOnBonusPotions, both loops over increaseHealthBonusList and attackBonusList call RemoveAt(i) on an expired entry and then let the for loop increment i. The entry that shifts into slot i is skipped, so it isn't decremented or checked that frame. The existing comment describes this as if it were acceptable, but it delays expiry and can leave an expired bonus active an extra frame. Iterating backwards or using RemoveAll would also work. I'm stepping i back after the removal instead, because it keeps the forward loop and the WearOf… calls in their current order. This applies to both lists, and the misleading comment needs rewriting.

In Update, the remainingHP <= 0 block has no guard, so it turns on youDiedUI, disables PlayerMovement and replays PlayerDead every frame. I'm gating it on !youDiedUI.activeSelf. The UI already records that death has been handled, so I don't need a separate flag, though anything else that shows that UI would also suppress this block. I'm also adding the treasure check to Update next to the bonus tick.

Tests should cover two adjacent bonuses expiring in the same frame (both wear off), the entry after an expired one still losing deltaTime, and PlayerDead playing only once.